The branch issue screen needs a regression test proving that, while adding a new issue, typing a serial number that an already saved issue uses is refused with the "This number alreay Exists" message. This should hold whatever the Challan No. box holds. Today nothing guards this behaviour, so a change to the form could let duplicate issue numbers through unnoticed.

Other tests in this class already drive forms through the MDI menu using OpenFromMenu, Click and Type. A StartAnswering timer dismisses message boxes and records their text in Messages. I follow the same pattern for frmBranchIssue opened from mnuBranchIssue with entry "ISSU". The test has to seed a saved issue itself, so I first clear IssueDet and IssueMst in the test company database. Then I create one IssueMst with SerialNo 1 through IssueMstService.Create, using the existing IssueLine helper and the shared nBook, nParty, nBranch and nItem fixtures. Seeding through the service probably matches how the form reads existing numbers better than raw SQL would.

After btnAdd I clear Messages, so any prompts raised while the add starts are not counted. Then I type "1" into txtSerialNo and assert that some message contains "This number alreay Exists". The misspelling is deliberate because the form's message has to contain the asserted text as spelled. I leave the Challan No. box untouched, which pins down that the check keys on the serial number alone. Cleanup cancels, closes the form and stops the answering timer, so a half-entered record is not left behind.